On Mono, deleting a row with the Delete key in either grid of the basic-info form leaves the backing data out of step. The table list or the current table's field list keeps the deleted entry, so later edits land on the wrong item and generation includes rows the user removed. Deleting a table or a field should remove exactly that item from the model. The form's own grid bookkeeping must not remove anything.

Right now the designer wires dgv1 and dgv2 to UserDeletingRow, and the handlers remove e.Row.Index from tables, or from the current table's Fields, before the grid drops the row. On Mono the grid deletes a row for the Delete key with Rows.RemoveAt and raises only RowsRemoved, never UserDeletingRow, so the model is never trimmed. I'll subscribe both grids to RowsRemoved instead, in the designer file and with renamed handlers. I'm not keeping UserDeletingRow alongside it: on runtimes that raise both, that would remove the item twice.

RowsRemoved is broader. It fires during setup (IsFirstTime) and when the grid takes away its new-row placeholder, which has no backing entry. So the handlers skip when IsFirstTime is set or when e.RowIndex is at or past the end of the list. In dgv2 I also need dgv1.CurrentRow to be non-null and inside tables, because clearing dgv2 while dgv1 sits on its placeholder must not remove any field. Once a table is removed the row indices shift, so I reset CurrentRowIndex to -1. That probably makes the next row change reload dgv2. The test should add a field and a table, drop each through Rows.RemoveAt as the Delete key does, then run button1_Click.